Taking a payment on an adisyon no longer fits the current cash-session and POS model. The open-register check compares the session's module against a separate restaurant-register enum instead of the module the sessions actually store. The "payment received" event goes to the hub channel rather than the POS channel. The quick-sale flag for payment side effects checks a sale type that does not match how quick sales are recorded. Payments should validate against restaurant sessions, notify POS listeners, and treat quick sales correctly.

The payment path first checks that `req.KasaOturumId` points to an open, non-deleted session that is bound to a device. Its module test casts both sides to int and compares `w.Modul` with `KasaOturumModulu.RestoranKasasi`. Elsewhere the session's `Modul` is handled as a `RaporModulu`, for example in the `KasaOturumServisi` projection and filters. So this comparison only holds if two unrelated enums happen to share a number, and the casts hide that mismatch from the compiler. The fix is to compare against `RaporModulu.Restoran`. I keep the int casts so the query shape stays the same and nothing else moves. After commit, `OdemeAlindi` is published on `OlayKanal.Hub`. Device-side naming is moving to POS: `KasaAcabilenUygulamalar` now uses `CihazUygulamasi.Pos`. So the payment event belongs on `OlayKanal.Pos`, still only after the commit.

The fifth argument to `OdemeYanEtkileriniZamanla` is a "direct sale" boolean derived from `adisyon.SatisTipi`. It should recognise `SatisTipi.HizliSatis`. The separate `req.DirektSatisMi` input to `OtoFaturaCariIdCozAsync` stays as it is. I still need to check that nothing else publishes payment events on Hub or compares `SatisTipi.DirektSatis`.

Tests should cover these cases:
- a payment against an open Restoran-module session with a device succeeds;
- a session with a different module or a null `CihazId` is rejected;
- the event reaches the Pos channel only after saving;
- a closing quick-sale adisyon schedules its side effects with the direct-sale flag set.